Grouping in the report breaks when any group definition has an empty expression, or an expression that is empty once its leading character is stripped. Such groups give no per-row value, so later groups' values shift to the wrong index, and building the group key can run past the end of the row's values. Likewise, a group whose values are null in every detail row gets no value type, so the generated group column names stop matching group indexes. Every group definition should keep its own position, whether empty or all-null, so grouping stays correct.

Right now, EvaluateGroupExpressions walks GroupInfos and, for each group, trims the expression and strips its leading character. If the expression is empty before or after that step, it hits `continue` without adding anything to row.TagItems. Only evaluated groups append element.Value. The key-building loop later reads row.TagItems[i] for every i up to GroupInfos.Count. So one empty group makes every later group read its neighbour's value, and the last index runs off the end.

GetGroupValueTypes has the same flaw. For each group it scans detail rows and adds a type for the first non-null value. A group that is null everywhere adds nothing, so the list is shorter than GroupInfos and the gN column names drift away from group indexes. The `gtypes.Count == 0` early return only guards the fully empty case.

I could make the consumers skip empty groups and map indexes, but that spreads bookkeeping across several places. It is simpler to make both producers positional. An empty expression adds null to TagItems, and the key builder already treats a null value as an empty string through Helpers.IsNullValue. In GetGroupValueTypes I remember types.Count before the row scan. If nothing was added for that group, I add ColumnValueType.String. String is a safe default for a column that only holds nulls. One consequence is that gtypes is now empty only when GroupInfos is empty, so the early return behaves differently. I should check whether code downstream expected all-null groups to be dropped. The outdated comments in these spots need rewording so they stop describing the skip behaviour.

Tests should cover three things. First, a group list with an empty expression in the middle: each row's TagItems count should equal GroupInfos.Count, and later groups should hold their own values. Second, an expression that is only the prefix character. Third, a group that is null in every detail row, where GetGroupValueTypes should return one entry per group, with String at that position, and the generated column names should line up.